A few spots in the order business logic carry needless noise: a local declared on one line and assigned on the next, a boolean built from a condition wrapped in "? true : false", and a redundant (int) cast around a Convert.ToInt16 call. Tidy these so the code reads more directly and analyzer warnings go away, without changing any behavior.

Three places are cluttered. In the loop over the order module table, om is declared as OrderModule and then assigned a new instance on the next line. I can collapse that into one var declaration, since the type is obvious from the constructor. In the case "4" branch, flg compares DispatchMode to "3" or "2" and then runs the result through a ternary that returns true or false. The comparison is already a bool, so the ternary goes and the expression stays as it is, including the short-circuit order. In getDepartName, the value from Convert.ToInt16(Departid) is cast to int explicitly. A short widens to int implicitly, so the cast adds nothing if GetDepartName takes an int. That parameter type probably needs a quick check, and overload resolution must still land on the same method.

I am keeping each edit local. The DispatchMode lookup is repeated twice and could be hoisted into a variable, and the "? true : false" pattern may appear elsewhere, but I am leaving those for now to keep the review small. Nothing changes at runtime. A test on the case "4" path with DispatchMode "2", "3" and some other value should show CurrentBarrier set to 5 only for the first two. A test on getDepartName should show the same name with the "部门" suffix as before.